The first-chapter guide logic is keyed to level IDs 204 and 206, and the PVE tests use 201–203. The first chapter's levels now use IDs in the 101–106 range. Guide triggers and tests should match the current chapter numbering, or the new-player guide won't fire correctly.

In TaskDescriptionUI, guide step 10 finishes early when ICurLevelID equals 204 and GuideManager reports a guide in progress. It does this by setting UpdateUI.Instance.bLevelUpReward, because the camera turn after starting leaves pixels the full-screen mask cannot cover. With the chapter now numbered 101 upward, that check never matches for the intended level, which is probably 104. So the guide would hang or show the uncovered pixels. The fix is to compare against 104 instead and update the comment so it no longer says "204 (1-4)". The logic itself stays the same.

The same renumbering has to land in LevelEventMgr and in the tests. In LevelEventMgr, the step 23 checks use 206, both through GetLevelSuccess and ICurLevelID, and they should use 106. In PveTests, the level constants go from 201–203 to 101–103. The 70103 check is not part of the change.

I'd rather switch literals than add a lookup layer. That keeps the change small, and it matches how the code already hardcodes these IDs. Before doing it, I should search for any other hardcoded 2xx chapter IDs.

A test should pin down two things. First, that entering level 104 during a guide sets bLevelUpReward. Second, that clearing 106 triggers step 23.